The song list builder in the tracks scene is full of redundant casts. Each loop variable is already a SongHelper_v2, yet the code casts it to SongHelper_v2 again before reading DifficultyLevel or building a Song. It also casts the result of Instantiate on an already typed Resources.Load result. The casts do nothing, add noise, and make the difficulty branches hard to read. Please clean up this loop so it reads plainly, with no change to what it does. The same tidy-up is being done across other scripts in the project.

The loop iterates songManager.SortedSongs with the loop variable declared as SongHelper_v2. Every time it uses that variable it wraps it in an explicit SongHelper_v2 cast. That happens when it constructs the two Song objects and in each of the three DifficultyLevel comparisons for Easy, Normal and Hard. Those casts are identity conversions and have no runtime effect. Likewise, Resources.Load<SongRowTracks> returns a SongRowTracks, and the generic Instantiate overload hands back that same type, so the (SongRowTracks) cast on each Instantiate call is redundant too. The compiler accepts all of this, but it makes the branches look as though the element type were something looser than it really is.

The fix is simply to drop the casts and use song directly, and to assign Instantiate's result straight to listElement and listElement2. I'm not introducing a local for the difficulty or turning the if/else chain into a switch. That would be tempting, but it changes the shape of the logic more than a cleanup warrants. The prefab path, the scaling by mySize / 50f / 16f, ChangeRelativePosition, SetSongLevel values and the proEasy/proNormal/proHard counters all stay exactly as they are.

The only risk is if SortedSongs' element type or the variable's declared type were ever something other than SongHelper_v2. The loop variable is explicitly typed, so any mismatch would still be caught at that point rather than silently changing behaviour. There is nothing new to test beyond confirming the scene still populates the easy, normal and hard lists with the same counts. Alongside this, the same kind of noise is being removed elsewhere: an unused startScale local in ScoresController, a pointless ToString on an already-string json, and a (string) cast on a string path.